In the menu coroutine that decides whether to open the treasure shop after a stage, the local variable is named `minCount`. That name suggests a minimum count rather than the exact stage number that triggers the shop, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The coroutine waits one second and then sets `minCount` to 10. It sets it to 10 again for `StroyMode` and to 20 for `StroyCaveMode`. It opens the treasure shop only when `PlayStage` equals that value. The comment already says this is "the stage number that opens the treasure shop". Because the test is equality, not a lower bound, "min" and "count" are both wrong. A reader could think the shop opens at every stage from 10 onward.

I'm renaming the variable to `treasureStage` in its declaration, both mode branches and the comparison. It is a local, so nothing outside this method refers to it. The default of 10 and the odd `Stroy` enum names stay as they are, because changing them would change behaviour or reach into other files. There is no logic to test. Checking that it compiles and that stage 10 in story mode and stage 20 in cave mode still open the shop is enough.